The player portrait's hair and dress sprites fail to compile because UIManager.LoadAsset no longer takes a named argument called assetName. The player's hair parts and dress body need to load from their per-style and body asset bundles again. The player screen has to build and show the right appearance.

In this class, UI_Player passes the bundle name to UIManager.LoadAsset as the named argument assetName. For hair it passes "player" plus tblPotion.style, and for a non-negative CurDress it passes "playerBody". The shared loader now calls that parameter abPath. It holds the asset-bundle path, and the second positional argument is the file name. Because the call uses a named argument, the old name no longer binds and the build breaks. UI_Mask4Boy has the same call pattern and needs the same rename, with "boy"+idx. Other call sites that still pass assetName probably need a look as well.

The fix is to rename only the named argument and keep every value as it is. Reordering into positional arguments would also work, but it is riskier with optional parameters. The basic_body branch passes no bundle, so it stays untouched. The hair index curPotionLv-1 and the loop over two sprites are also unchanged. A check should confirm that each potion level and style loads hair and dress sprites from the expected bundle, and that MakePixelPerfect still sizes them.